Under Mono, starting the program a second time is not recognised as a second instance: the check for another running copy never matches the other mono-sgen process running this program. The single-instance detection should work under Mono as it does on Windows.

Right now, after the by-name check, I walk every mono-sgen process and look through its Modules for one whose ModuleName equals the program's name plus ".exe". Under Mono on Linux, a process's module list is probably built from the native libraries mapped into it. The managed exe is likely not among them, so the match never succeeds and another copy goes unnoticed. What identifies the program reliably is the process's command line, where mono-sgen is given the exe path as an argument.

So I will read /proc/<id>/cmdline, split it on the NUL separator, and compare Path.GetFileName of each argument to exeName. That handles both relative and absolute exe paths. The trailing empty piece left by the split is harmless. The existing catch already absorbs the read failing because the process has exited, and I will reword its comment to say that. Excluding current.Id still keeps the running copy from matching itself. A test should check three things: a second copy under Mono detects the first, a lone copy returns false, and a mono-sgen process running a different exe is not counted.